Two of our test classes, FormsTests and DataTests, each carry their own private helper that writes a run of closing prices for a ticker. The copies have drifted apart: one works only with the end-of-day database and uses one volume, the other also handles intraday prices and uses another. Both classes already inherit from TempDatabase. I want a single shared way to seed prices that every such test class can use, so the two copies cannot drift further and new tests do not add a third.

FormsTests has a private shared WritePrices(Ticker, Closes) that registers the company and builds its own clsEODDB. It writes one price per day, ending today, with open, high, low and close all equal and volume 100000. It saves the file and returns the first date. DataTests has a nearly identical private version that takes a clsPriceDB. It sets Intraday when the database is a clsIntradayDB, and then spaces prices a minute apart from 10:00 today instead of a day apart. It uses volume 1000. Both classes inherit TempDatabase, so the natural home is a protected shared WritePrices there. I will base it on the DataTests form because that is the general one. Putting it in a standalone module would work, but it would lose the tie to the temp-database setup that it relies on, namely cCo being fresh.

With one helper, the FormsTests callers in the scanner and trade-tester tests pass New clsEODDB explicitly. Their volume drops from 100000 to 1000. I need to check that no scan or trade formula in those tests filters on volume, or the test results could shift. The trade tester sizes by PositionSize and Brokerage, so volume probably doesn't matter there, but I should confirm it. The returned first date still matches the daily spacing. For intraday it still returns a daily-based date, which DataTests presumably already accepts.

I remove both private copies so that calls resolve to the base version. The existing tests are the check: FormsTests and DataTests should pass unchanged apart from the extra argument.